The test host does not build what the point events need on the island. It has no event board to tap, no news dialog and no notice for an explorer target reached. So the explorer point event cannot be exercised end to end: a dig's ores count as points, the first target shows its notice, and the board's tap sends the points so the server answers with the target's present. The host should register and wire these pieces so that path can be tested.

Today the host registers the event facility dialogs and a set of HUD pieces, but nothing for item 28's point events. There is no EventNewsDialog or ExplorerPointEventDialog resource, so opening either has nothing to build. GameController has no event board wired in, so the tap that sends points and opens the news has nothing to land on. I register both dialogs through the existing Dialog helper with their close buttons. For the news dialog I set m_WebViewViewportLandscape to an empty MarginSet, since its page loads only once the server has the event's points.

For the board I add an EventBoard under "Game" at a fixed local position. It gets an Animation component, and a tap collider made through GameTap is set into m_Collider with "TapAction" as its method. Then Wire fills the board's other fields, and I assign it to GameController's m_EventBoard. One catch: Wire gives a fresh component child to every empty non-abstract component field it does not look up in the scene, and that would put a WebViewObject on the news dialog in advance. The dialog is supposed to make its own web view as it loads the page, so Wire must skip WebViewObject, and its doc comment should say so.

A test should raise the level to the explorer unlock level and dig through the fishing test's cave. It then checks that the ores' weighted count (1, 2 and 10 for silver, gold and diamond) adds to the saved points and shows on the HUD counter, and that the notice opens and closes. Pressing the board's Collider should open the news with a web view and bump presentNum by one. The test should end with the camera settled, the level restored and no new exceptions.